The exception type list query ignores the second exception-type-name filter. Setting ExceptionTypeName_2 on the model has no effect on the results, while the paired ID filters both work. The name range should narrow the list just as the ID range does.

The method builds an EXEC against SysDataSP with 'GENERAL_EXCEPTIONTYPE_LIST'. It always passes the web user and session values. It then appends optional parameters only when they are set: @EntryID_1 and @EntryID_2 when they have values, and @ExceptionTypeName_1 when it is non-null. ExceptionTypeName_2 is probably a property on this model, but nothing ever sends it, so a caller filtering by a name range gets only the lower bound applied. The fix is to add one more conditional segment for @ExceptionTypeName_2. It should mirror the _1 case: a null check, and Utils.valNull with false, the same second argument used for the name, unlike the true passed for IDs.

Building the string in a different way would be out of step with the rest of the method, so I'm keeping the existing pattern. I still need to check that the stored procedure accepts @ExceptionTypeName_2. A test should confirm that the parameter appears only when the property is non-null and is formatted the same way as _1.